A door can be wired to several pressure plates, but nothing checks that pressing just one of them is enough while the other stays idle. We want a test that guarantees the door turns in that case, without errors, so this setup cannot quietly break.

The existing tests use `Level`, `Go`, `RunUntil` and `Errors` to build scenes and step them until a condition holds. A `mencc` door takes an array of plates in `dizhuan`, and each `caiyuanzhu` plate points back to the door through `men` and has its own `dizhuan` child. No current case covers two plates sharing one door with only one of them pressed. That is where things could go wrong. The door logic might read only the first plate, or the idle plate might keep pushing its own state and cancel the pressed one. I still need to check how `mencc` combines the plates.

I press the second plate (index 1) on purpose. Code that only looks at `dizhuan[0]` would then fail the test. Pressing the first plate would hide that bug. The test sets `cai` directly instead of simulating a player stepping on the plate, so it only checks the door side. It passes if the door's local Y rotation goes above 1 degree within 300 steps, and then separately requires `Errors` to be empty. No production code needs to change unless this test fails.